Loading states have no way to preload a UI controller's window, such as the message box dialog, so that it is already built when gameplay first needs it. I want them to queue a controller's UI with the rest of the loading work. I also want a callback once it is built, so the state can, for example, keep it hidden until it is needed.

This helper already collects loading work. It records Lua controller types in _loadingLuaControllers and has a _preloader. When it opens a controller itself, it binds it to _loadingWebGroup first, then calls OpenLoadAsync and makes it visible. Nothing lets a state ask for an arbitrary controller's UI and be told when it is ready. I am adding a generic LoadUI<UIControllerT>(onLoaded). It asks UIControllerManager.Instance to load the controller and passes the callback through. It then adds the returned IWebNode to _preloader, so loading waits on it, and returns the node to the caller.

I go through the manager rather than creating a controller here. That way the instance the manager holds is the one later code finds already loaded; the message box test relies on exactly that. OpenLoadAsync probably now takes an optional completion callback. The existing call site here shows the controller straight away, so it passes null.

A test should check three things:
- the onLoaded callback fires after loading steps;
- a controller hidden in that callback stays loaded;
- a later MessageBox.Show uses that same instance and fills in its labels.